When a firmware file transfer to the Vortex fails, the serial port stays open. This happens if the file can't be opened, or if the device stops responding mid-transfer. The port should be released in both cases so later connection attempts don't fail or hang on a busy port.

The transfer routine creates a FileStream for the firmware path before it enters its try block. So if the file is missing or locked, the exception escapes and the port that was opened for the transfer is never closed. Inside the try, a TimeoutException is rethrown as a generic "Vortex does not answering" exception, and its comment says the port is left open. The finally block only closes the file, not the port.

I'll wrap the FileStream construction in its own try, call ClosePort(false) in the catch and rethrow unchanged, so callers still see the original IO exception. In the TimeoutException handler I'll call ClosePort(false) before throwing the generic exception and update the comment to match. I won't move port closing into finally, because successful paths and other exception types probably manage the port differently, and I shouldn't change that blindly. Tests should check that a bad path and a simulated read timeout each leave the port closed, and that the exception types callers see do not change.